The cost-estimate tests (the J20 suite) leave some error paths unchecked. Contingency materials on a cost option are never exercised. Nothing checks that a contingency material with its maximum concentration below its minimum trips the matching business rule. Nothing checks that a negative usage makes its Cost report an error and drops it from the option's contingency cost. The received-fluids failure message is checked only at its start, not at its end. A couple of count assertions are also written in a style xUnit flags. These gaps should be closed so regressions in these rules get caught.

The J20 test walks a draft through cost systems and cost options and checks validation messages and business rules. For P10 it already covers a negative TotalVolume and the DilutionFactor rule. It never touches ContingencyMaterials, even though the option exposes CMCost. That is the main hole. The other two changes are small tidy-ups: Assert.Equal(1, x.Count) and Assert.Equal(0, x.Count) should become Assert.Single and Assert.Empty, which is what xUnit's analyzer wants.

For contingency materials I plan to take the first entry of p10.ContingencyMaterials from J20.xml and run two checks. First I set sMaxConc to 1. That probably puts it below the minimum concentration in the data, though I need to confirm the data's minimum is above 1. Then I assert that BusinessRuleChecker.GetFailing(cm) contains a message starting with "BR_ContingencyMaterial_MaxConc_NotLessThanMinConc:". Second I set sUsage to -1. I assert that cm["Cost"] ends with "should be not less than zero" and that p10.CMCost comes out as 0.0. Whether the invalid line is skipped or makes the whole sum zero depends on how CMCost adds things up and on how many contingency materials P10 has. I need to check both before the assertion is final. The checks go right after the P10 TotalVolume and dilution checks, because that option is already in an invalid state there and the setup can be reused.

For the total-cost error chain, the test already checks that the message starts with the Total cost / Received fluids / 'KCl mud' prefix. I also want to check that it ends with "is not found", the root cause at the bottom of the chain. That catches a message that is cut short or built in the wrong order. I still need to confirm that the innermost reason really ends with that text.

I'm leaving everything else in the test alone. Fluid mixing and maintenance are being covered in their own test classes, so this file only gains the contingency-material and message-tail checks.